When the device history viewer is closed while the history read is still running, the cancelled read starts again by itself after the form has begun closing. Closing the viewer should end the background read for good, and nothing should start after the window goes away.

Today the RunWorkerCompleted path of historyReader treats any cancelled run as a request to restart, and calls RunWorkerAsync at once. This pairs with the Load handler, which cancels rather than starts when the worker is still busy, so the form ends up with one fresh read. But HistoryViewer_FormClosing also just calls Cancel(). The completion handler cannot tell the two cancels apart, so a close during a read kicks off a new read against a form that is going away.

I'll record the close in a private _closing field, set in FormClosing before Cancel(), and skip the restart when it is set. EnableControls still runs as before. I prefer a field over checking IsDisposed or Disposing, because those may not be true yet when the completion event fires. Other paths that call Cancel() probably need a look. A test should close the form mid-read and check that no second run starts, while a Load-time cancel still restarts.